Under Mono, after most of the program's dialogs close, the main window stays disabled. It ignores clicks and keystrokes, so the user is stuck after opening any dialog. Once no dialog is open any more, the main window should accept input again as it does on .NET.

In the main form's constructor I wire up the SomethingChanged handlers for the JBox, keypad and touch-matrix controls, then host the intro panel. Nothing there brings the form back after a modal dialog. Most of the program's dialogs end by calling Hide() rather than Close(). Mono probably never re-enables the owner in that path, so the main form stays disabled. Fixing each dialog separately would mean touching many forms, and any new dialog could bring the bug back.

Instead I hook Application.Idle once. If the form is not Enabled and no open form reports Modal, I set Enabled back to true. Checking Modal means a form the program disables on purpose while a dialog is still up stays disabled. I unhook the handler in FormClosed so it doesn't outlive the window. A test should open a dialog that ends with Hide() and check that the main form is enabled after the next idle cycle.